Skidbladnir-related messages get their text from a scatter of MSG lookup helpers: GetTemplate in this file, and elsewhere GetSentenceTemplate, GetHomologedText, GetWordPronoun and GetWordCap. Messages should resolve through one consistent lookup, so the localization layer can be maintained in one place and reasoned about simply.

Here the "plusSign"/"Add" message and the "telecoms"/"material skybox_" message build their text the same way. Each takes a MSG.GetTemplate lookup, calls Replace on it to insert VarG.skidbladnir.GetTranslatedName(), and sends the result through MSG.AffMultiple with a fixed OSTarget and color. Sibling files do the same thing with different helper names. That spread makes the MSG surface hard to keep coherent. I'll switch the sentence-level lookups to MSG.GetSentence, which sibling code already uses for this pattern, and leave the keys and Replace arguments unchanged. Where the word-level GetWordCap is used, I'll use GetWord instead.

The edit here is just the two call sites, with the keys "resultats" and "SetItem " passed through exactly as they are. Other files need the same treatment. I should also search for any remaining GetTemplate callers before deciding whether the helper can go. A test should check that both branches still produce the translated name inside the same text, and that it goes to the same OSTarget and color as before.